The cache management page only knows about cache entries that the current host process stored itself. After a host restart, or on a second host instance, entries that Redis still holds no longer appear in the list, and clearing one key, one cache or everything leaves them in place. Stale data such as dictionary lookups then survives a "clear all". The page should list and clear every entry stored through the project's caches, whichever instance stored it and whether or not the host has restarted since, while keeping each entry's creation, last access and expiry times.

Today CacheKeyRegistry is a singleton that holds a ConcurrentDictionary keyed by (CacheName, Key), with CreatedAt, LastAccessAt and ExpiresAt for each entry. Register writes a tuple, Touch updates LastAccessAt when the key exists, Remove drops the entry, and GetEntries prunes entries whose ExpiresAt is at or before now and then projects the rest into CacheEntryInfo, ordered by cache name and key. The cached values themselves go through IDistributedCache, which is Redis in the host, so the values outlive the process while the record of them does not.

That mismatch is the cause. The cache page lists from the registry, and clearing probably walks the registry to find what to delete, so a fresh process sees an empty registry and cannot reach entries Redis still holds. Each instance in a multi-instance deployment also sees only its own writes. The registry has to live where the entries live.

I will keep the registry's shape and move its storage into a single Redis hash under the fixed key "RenraTia:CacheKeyRegistry". Each field is the entry's store key, and each value is a JSON-serialised private record holding the cache name, key and the three timestamps. I could instead scan Redis for keys matching the "RenraTia:" prefix, but that would lose creation and access times. It would also depend on how the distributed cache prefixes its keys, and scanning a shared Redis is costly. A hash keeps one key to read with HashGetAll and one field per entry. Because StoreKey already folds in the cache name and the tenant-prefixed registry key, the fields are unique. I need StoreKey to be internal rather than private so the registry can build the same field name, and the registry now takes an IConnectionMultiplexer. I still need to check that the host module registers one in DI, and that the test fixture does too.

Several edge cases matter. Touch becomes a HashGet followed by a HashSet, so it only records access for fields that exist. Two concurrent touches can both write, but the later write wins either way. In GetEntries I read everything once, call Remove for the expired records, and then filter the same list with !(ExpiresAt <= now). That filter also keeps entries with a null ExpiresAt, since a lifted comparison with null is false, which matches the old pruning. The hash itself has no TTL. Expired fields are only cleaned up when someone lists entries, which matches the old behaviour. A field whose value fails to deserialise would throw, but only this class writes the hash, so the format stays consistent.

The dictionary test needs to change. It currently calls clear-all on the same host and expects totalEntries to be 0. That expectation is weak now, because the shared Redis may hold entries from other tests. The test should instead start a second host with fixture.WithWebHostBuilder, log in as admin there, and assert that the SysDict overview lists the dictionary code. It should then add a fourth data item through the original host and call clear-all through the restarted one. After that it should check against Redis that the key "RenraTia:SysDict:{code}" is gone, that the overview no longer lists the code, and that the enabled-items lookup now returns 4 items rather than the stale 3.

The file header comment should also say that the registry is kept in Redis, so the description stays accurate.